When verification starts for a slave, the drive info grid is supposed to show a "reading drive info" status on that slave's row. It currently locates the row by treating the slave index as a one-based row position. That only works when every slave got a row in order. When Init_Info skips slaves, the status lands on the wrong row or the lookup fails outright. Separately, dragging the form by its title panel can leave the form believing the mouse is still held. Both should behave correctly: the right row is updated, and dragging ends cleanly.

TaskStart_UpdateInfo currently indexes emmf_Dgv_DirveInfo.Rows with verifyTask.SlaveIndex - 1. The comment there admits this is only right if Init_Info added one row per slave, in slave order, with none skipped. Since Init_Info can skip slaves, the arithmetic breaks. A slave after a skipped one maps to a neighbour's row, and the last slaves can index past the end and throw. TaskEnd_UpdateInfo already finds rows by the EcatSlave stored in each row's Tag. The right fix is to match that: search the rows for one whose Tag is an EcatSlave with Index equal to verifyTask.SlaveIndex. I'm not going to adjust the offset or rebuild a lookup table. Matching by Tag keeps start and end consistent and holds up however Init_Info filters.

Because a skipped slave legitimately has no row, the lookup can come back null. In that case I only skip the cell updates. The list box message about verifying the slave should still be added and selected, so the log stays complete. Comparing Tag against EcatSlave with a pattern match also keeps rows without a tag from causing trouble. The query needs System.Linq for Cast and FirstOrDefault, which I still have to check is imported in this file.

For the title drag, the handler calls ReleaseCapture and sends WM_SYSCOMMAND with 0xF012. That hands the mouse to the system's move loop, so TitlePanel_MouseUp probably never fires and the mousedown flag stays true. I'll clear mousedown right after SendMessage returns. Tests should cover three cases: a skipped slave updates the row carrying its Tag, a slave with no row adds only the log entry without throwing, and a drag leaves mousedown false.